The close routine in both 3D view controls posts message 16 to the "Welvaren.3DView" window, but the constant is called SC_CLOSE. That name belongs to a WM_SYSCOMMAND code with a different value, so it misleads readers. The name should match the message actually sent, and behaviour must not change.

Right now the close method in ShowViewDll finds the host window by its exact title "Welvaren.3DView" with FindWindow and calls SendMessage on that handle with msg set to SC_CLOSE, which equals 16. The number 16 is the window message WM_CLOSE. SC_CLOSE is a different thing: a command code passed in wParam of WM_SYSCOMMAND, with a different value. The code does the right thing under the wrong name, and the next person may "fix" it by substituting the real SC_CLOSE value, which would stop the close from working.

One option is to change the call to send WM_SYSCOMMAND with SC_CLOSE in wParam. I don't want that, because it changes what the 3D view process receives, and its handling of it is unverified. So I keep the value at 16 and only rename the constant to WM_CLOSE. The same constant and call exist in View3D, and I rename both together so the two stay consistent. If no window has that title, the zero handle still makes the send a no-op. A check should confirm the constant still equals 16 and that closing still shuts the external view window.